The loop that builds the sample/analysis filter names its loop variable "cortege", an unclear word that does not describe what each item is. Each item is a sample ID paired with an analysis ID. Rename the variable so the code is easier to read, and keep the generated SQL and behaviour exactly the same.

The loop walks over sampleAnalysisId. Each element carries a sampleId and an analysisId. For each element it adds two parameters through QueryUtils.Param and appends a "SAMPNO = … AND ACODE = …" condition. It puts "OR" between conditions by checking the element against sampleAnalysisId.Last(). The variable is called "cortege", which is unclear to most readers. The comment right above it already calls each element a pair, so "pair" matches the existing wording and the element shape. I considered deconstructing the tuple into separate sampleId and analysisId variables. I'm not doing that, because the Last() comparison needs the whole element.

This is a rename only, so nothing else needs to change. The variable is local to the foreach, and the parameter names and SQL text stay the same. One thing I'm leaving as it is: the != Last() check would skip an "OR" if two equal pairs appeared and one of them was last. The existing tests for this query should still pass without changes. At most, a test could confirm that the generated text for two pairs joins them with a single OR.